Enemy draw code snaps positions to whole pixels with the `Round()` extension method on `Vector2`. Across the gameplay code this is moving to a single rounding helper that lives with the shared graphics utilities. This enemy's lantern and lamp glow must keep drawing at pixel-snapped positions, so the sprites don't shimmer and nothing visibly changes.

In the draw routine, the lantern sprite is drawn only while the enemy is in `EnemyState.Attack` with `attackTellAnimation` playing. It is drawn at `lanternPos.Round()`. While the enemy is alive, the lamp glow is placed 16 px along `lanternRotation + PiOver2` from the lantern and drawn at `a.Round()`. Both calls go through an extension method. Other gameplay files are switching to a static `Vector2.Round(...)` form, so this file has to follow. That static form probably comes from the `welsalor.common.Graphics` namespace, so I'll add that using directive rather than fully qualifying each call.

I'll only change the rounding calls. The conditions, rotation, origin `new Vector2(2, 0)`, layer depth and glow offset stay as they are. One thing still needs a look: `Vector2.Round` could resolve to MonoGame's own static method, if that exists, instead of the shared helper. I need to confirm which one binds and that it rounds the same way as the old extension, so half-pixel positions snap identically. A useful check is to draw the lantern at fractional positions and confirm the on-screen pixel coordinates match what the old code produced.